The browse tests for the encryption window do not check what a user actually sees under Mono. The input-file test types a bare file name into the dialog and accepts it, so it passes even when the dialog's file list is empty. This hides a real problem: on Mono the CSV filter probably misses data files whose extension is upper case. The output-folder test still prints debugging lines to the console. I want both tests to pick from what the dialog actually displays, so they fail whenever a user could not find their file or folder.

Right now `BrowseTests` creates its work folder under the temp path. The input test finds the dialog's `ComboBox` by the text `FILE_SYUTOKU` and records it as `shownName`. It then overwrites that text with `FILE_HOUSYU` and clicks the accept button. Because a typed name is resolved against the current folder, the test never looks at the dialog's `ListView`. Whether the files are listed is never checked. The output test drives the `TreeView`, but it still carries three `Console.WriteLine` lines from chasing why the tree had no usable selection.

There are two causes. First, the filter in `frmEncrypt` probably hides the data files on Mono, which matches extensions case-sensitively. That is fixed separately by adding `*.CSV` to the filter. Second, Mono's folder picker only opens at the starting folder when that folder is below the home folder. So I move `Work` under `Environment.SpecialFolder.Personal` and explain why in a comment. `Dispose` still deletes it afterwards. With that change the folder test can rely on `tree.SelectedNode` being the start folder, and the debug output can go.

For the input test I could keep typing into the combo box and add a separate check on the list. Choosing from the list is closer to what a user does, though. It also makes a missing entry fail at the `First` call. So I collect every `ListViewItem` text into `listed`, select the item whose text is `FILE_HOUSYU`, and accept. I still want to prove the dialog opened on the current file. I read `shownName` with a null-conditional so that a missing combo box shows up as a clear assertion mismatch instead of a NullReferenceException inside the dialog step. The order of the listing is not something I should depend on, so I sort `listed` before comparing it with both file names. That comparison also pins down that no other entries appear.

The input test should then assert three things: the shown name, the exact set of listed files, and the full chosen path. Together these cover the filter, the starting folder and the selection path. Because the step now fails instead of cancelling quietly, a dialog left unanswered matters more. The driver's change so that an unanswered window times out as a failure, rather than just being cancelled, supports that. The new encrypt tests still keep their own work folder under the temp path, which is fine since they never open the folder picker.